Tutorial callers such as the FTUE darkener and the collections screen tutorial look up a GameObject themselves, or already hold one, and need to move the tutorial overlay's darkener hole onto it. Today the helper only accepts a target by name, so they go through another path (TM) instead. We want the positioning helpers to work from a GameObject the caller already has. We also want a single call that re-lays the darkener and re-aims its hole at its own configured target. This keeps all tutorial darkener handling in one place.

TargetDarkenerPosition takes a target name, calls GameObject.Find on it, and returns false when the target or the overlay object is null. Otherwise it finds the BackgroundDarkener in the overlay's children and moves transforms onto the target, honouring sameSpace. Callers that already hold the target object cannot use it. Sending them through Find again costs a scene search, and the lookup can resolve a different object that happens to share the name. So I am moving the body into a new TargetTutorialPosition(obj, targetGO, sameSpace) and leaving the name-based entry point as a thin wrapper around it, so existing name-based callers keep working. The success log uses the name string, which no longer exists in that body, so it switches to targetGO.name. That is safe because the null check comes before it.

I am also adding UpdateDynamicDarkener(obj). It finds the BackgroundDarkener with inactive children included and calls UpdateDarkener and then CheckAutoPositionHole. A missing darkener is skipped silently. The FTUE component and CollectionsScreenTutorial then switch from TM to TutorialHelper for these calls, and for RefreshDarkenerAfterMove too, which I still need to check exists on TutorialHelper. Tests should cover three things. A null target or a null overlay returns false without logging. The name-based wrapper behaves the same as before. UpdateDynamicDarkener does not throw on an object without a darkener.